The turned-room physics self-test lays out a two-room dungeon from the room library, once as it is and once with the lopsided room turned a quarter. Both layouts should be assembled the same way, with each room looked up in the library by id and turned by its own quarters, so that any difference between them comes only from the turn.

The turned-room check hangs a lopsided room off an antechamber and expects the turned room to stand with its footprint swapped and still be the same room. That comparison is only fair if both layouts come out of DungeonLayout.Assemble with the same lookup: each room reference resolved through DungeonRoomDatabase.Find on its Ref. I want the room library and the blueprint held together in a small private struct next to the check, with one readonly method that does the assembly. The check then probably sets the dungeon field once per variant and calls that method, rather than repeating the lambda inside the check for each layout.

A lambda inside a struct instance method cannot capture this. So the method first copies the rooms field into a local library and the lambda captures that local. The struct's name and the method's name are terse and unclear. The doc comments have to carry what they are for.

A test should pin down that a room id missing from the library shows up as a failed lookup and not as a wrong room. It should also pin down that the unturned layout stays exactly as it was before the turn is applied.